Layer numbers are hard-coded across the UI and model code: 5 for the UI-model camera, light and effects, 8 for regular UI, and 31 for hidden objects. These magic numbers are easy to get wrong, and they are tedious to change consistently if a layer assignment ever moves. Each usage should refer to one named, shared definition of these layers.

In UIModelUtil, the avatar root, the model camera's GameObject and every effect sent through BattleTools.ChangeAllLayer are set to the literal layer 5. The light's cullingMask is 32, which is 1 << 5, so the light only hits that layer. Other classes hard-code 8 and 31 for the same purpose: MainView's show/hide toggling, SceneObjectHideControl, TopUpCenter, UIModelRenderBase, UIModelRender and LODMaterial's layer check. RaceMirrorFightModule uses 5 for its camera. I'm routing all of these through a shared GameLayer definition with UI_MODEL_LAYER, UI_LAYER and HIDE, so every caller depends on one place and not on scattered literals.

Here I'm only replacing the three layer-5 assignments. The cullingMask stays as the literal 32, and its comment ties it to layer 5. If UI_MODEL_LAYER ever changes, the mask has to change with it. Deriving the mask from the constant would be cleaner, but it is a separate change. The constants must keep their current values (5, 8, 31) so that behaviour is unchanged. A check should pin down that the model camera, the avatar root and the played effects end up on layer 5, and that the light mask still covers exactly that layer.